The attendance report tests cover several reports already, but two lesson-based reports have no coverage. These are the lesson attendance by subjects report and the pupil analysis by attendance category report. Regressions in their figures could ship unnoticed. These include group totals, per-pupil subject percentages, the category breakdown, and the switch between percentages and raw numbers. The sessions-versus-lessons view is also at risk, because it drives a different database procedure. The goal is tests that run both reports over the standard fixture school for 23 Nov – 6 Dec 2026, grouped by registration group. The tests should check the produced XML values and the rendered HTML.

The existing tests in this class follow one pattern. They open the fixture school with Reports.School(), run a report through Reports.Run with a report enum, date range and grouping, and then assert on page.Value XPath lookups and page.Html fragments. An earlier test checks for "<td>97.44</td>". I can follow that pattern for the two uncovered reports, ATWReportEnum.LessonAttendancebySubjects and ATWReportEnum.LessonReportbyCategory. The test-only change needs no production code changes.

For the subjects report, I want to check the group level and the pupil level. At group level, base group 110 should total 88.61 and its subject code 2 should total 89.74. Group 111 should report a TotalPercentage of "0", which pins down how an empty group is shown rather than letting it silently become blank. At pupil level, person 1002 should have 80 for subject 2. The HTML should show the subject abbreviated as "EN: 80" and the group total cell 88.61, so the transform is covered as well as the XML.

The category report is more interesting because its parameters change which procedure runs. Here I keep the school handle and assert against school.Journal. By default the sessions view should call att_pix_PupilAnalysisByAttendanceCategory_Populate with @percent='T'. Cara Cole's Present should read 89.5 and 7B's TotalMissingMarks should be 1. Setting ShowDataAsNumbers on LessonMarksbyCategoryParams through the report callback should turn Present into a count of 17 while PercAttended stays 94.7. Setting ViewType to ViewTypeEnum.Lessons should route to att_pix_lesson_marks_by_category_report. That view produces a different shape, with Category and GroupStudent attributes and two-decimal formatting such as "80.00".

One edge case is group 111 in the lessons view. There I expect no PercentAttend attribute at all, so I assert Null. That differs from the "0" in the subjects report, and I want both behaviours pinned because they are easy to confuse. Because the journal accumulates across runs in the same school, the Contains check for the lessons procedure only proves that it was called at some point. It does not prove the sessions procedure was skipped. That is acceptable for now. The 88.61 group figure matching across both lesson reports is also a useful consistency check.